The counter auto test does not reliably drive the card output at register 0x58 high: in one branch of its sweep loop it never writes the register, so the output can stay at 0. Starting twice can launch a second sweep, and closing the form mid-run can throw while clearing the step marks. The sweep should set the output high and stop cleanly.

The sweep loop in counter_auto_test writes register 0x58 on n_slot only inside its existing if branch. When that condition is false the loop just bumps n and sleeps 5 ms, so the output is never set high on that path. I'll add an else branch that sets frequenza to 1 and writes 1 to 0x58. The write happens only when frequenza is not already 1, so the slot isn't hit with a write every 5 ms. After the loop, setfreq(panel1) can run after the form is disposed. I'll catch ObjectDisposedException and InvalidOperationException there rather than track form state separately, because there is nothing left to clear by then. button_start_Click also needs to return early while t is still alive (t.Join(0) false), so a second click can't start a parallel thread.

The test resets 0x58 to 0 on slot 1 and clicks start. It polls until the register reads 1, up to 50 tries of 10 ms, then clicks stop. It joins t before the using block disposes the form and asserts the register is 1.